Baseline JPEGs whose components are coded in separate scans (non-interleaved, one scan per component) decode wrongly. Only the last scan is kept, and the decoder assumes every scan carries every frame component. These images need to render correctly, with all components from all scans combined in frame order.

Today the decode loop assigns each decoded scan straight to frame.Scan, so a later scan overwrites an earlier one. DecodeScan sizes its component array by FrameHeader.ImageComponents rather than by the scan header's component count. With one component per scan, that indexes past ScanHeader.Components. The bit reader also advances position as soon as it loads a byte, which probably loses a scan's trailing bits when scans follow one another. So I accumulate scans on the frame: a new method concatenates the previous scan's components with the new ones and orders them by their index in header.Components. Ordering matters because later rasterization and color conversion probably expect frame order, and scans can arrive in any order.

A scan holding a single component stores its blocks row by row, not in MCU groups. I mark such components NonInterleaved, and the rasterizer then uses 1×1 units with a line width based on the component's own sampling. The case to watch is a single-component grayscale image, whose one scan also gets the flag. The flag changes only the unit size and blocks-per-line passed to Rasterize, and I still need to check that path. Tests should cover a three-scan YCbCr image with subsampling and scans out of frame order, and compare the result against an interleaved encoding of the same image.